Native calls in the trader code are hard to read because every argument is wrapped in an explicit InputArgument cast, sometimes with an extra (int) cast on enum values as well. The rest of the project is inconsistent: some calls pass plain values and others wrap each one. I want the native calls here, and the matching ones elsewhere, written in one plain style that reads like an ordinary method call. Behaviour must not change. Prices, the shuffled weapon stock, blip sprites and colours, trader and guard tasks, and the context-key prompt should all work exactly as they do now.

Right now every Function.Call in the trader code casts each argument except the OutputArguments to InputArgument by hand. Two examples are HAS_PED_GOT_WEAPON with (InputArgument)p, (InputArgument)w, (InputArgument)false, and SET_ENTITY_PROOFS with eight wrapped copies of the same bool. The blip calls stack two casts, (InputArgument)(int)BlipSprite.Store, and IS_CONTROL_JUST_PRESSED does the same with GTA.Control.Context. Elsewhere in the project, a keyboard handler already passes 0 and (int)GTA.Control.Context with no wrapper. A jobs file passes (uint)w for weapons. So the project has at least three styles for the same kind of call.

The casts have no effect. Function.Call takes InputArgument parameters, and the arguments here are all types that convert to InputArgument implicitly: ints, floats, bools, strings, entities such as Ped and Vehicle, and OutputArgument, which is itself an InputArgument. The explicit wrapping only adds noise, and it hides the argument order, which is the one thing a reader has to check against the native's signature. I plan to remove the InputArgument casts everywhere in this file and in the sibling files that call natives the same way. That means the gang hangout code, the property marker and label code, the jobs weapon snapshot and the main key handler.

Enum arguments need the most care. Removing the (int) in front of BlipSprite.Store, BlipColor.Green, GTA.Control.Context, and passing WeaponHash w where the jobs code passed (uint)w, only works if InputArgument has an implicit conversion from Enum that yields the same underlying number. I believe it does, and that weapon hashes above int range survive it. I still need to confirm both points in the scripting API before relying on them. If either fails, the weapon filter through IS_WEAPON_VALID, the price group from GET_WEAPONTYPE_GROUP, and the ownership check would quietly return wrong answers.

I'm not choosing the other routes the code suggests. Wrapping each native in a small typed helper, or switching the blip setup to the Blip object properties the file already uses for Name and Delete, would change more than formatting. That mixes a refactor into what should be a behaviour-neutral cleanup. I'll also leave the literal types exactly as they are: 3.0f and 0f stay floats, 1 and 0 stay ints, and 16 stays an int. Those types are what the natives read, and the old casts never changed them. The parentheses around !on, and around expressions such as at.Z + 1.5f, can stay; they are harmless. The property file also folds a one-use camera local into the distance call, which reads the same value.

Some things must not move. The weapon stock is dealt from a list shuffled with Random(1337), after filtering out Unarmed and invalid weapons. The filter keeps the same predicate, so the shuffle order should be identical. The meeting-spot search, vehicle node lookups, blip routing and the Protect/Provoke toggles all send the same values in the same order.

For testing, I'd compare before and after in game. Each trader should show the same weapon list and prices. A bought car should cost the same and settle on the road. The meeting blip should keep the Store sprite, the green colour and its route. Pressing context near the trader should still open the trade, and the estate should still get E. Guards should hold position until provoked and then attack. A quick check that an owned weapon gets the top-up price would pin down the HAS_PED_GOT_WEAPON enum conversion in particular.